The GUI test helpers that answer modal dialogs do not work for print dialogs under Mono. They cannot click a print dialog's buttons when the caption's case differs from the MsgBoxResult name. They also stall when an answer opens another modal window. Tests that print (checked through a PDF printer) and confirm deletions need both to work reliably.

Klicke looks through the form's controls for a Button whose text, with the "&" stripped, equals Ergebnis.ToString() exactly. That matches a MsgBox's "Yes" or "No". A print dialog's buttons are probably captioned in a different case, so nothing matches and no button is clicked. I am making the comparison ordinal and case-insensitive. I am not hardcoding the print dialog's captions, because the same helper then serves both kinds of dialog. I still need to check that no other button on those forms collides once case is ignored.

The second problem is in the timer-driven loop. It finds an unanswered modal, visible form and calls the queued answer synchronously inside the Tick. Under Mono the timer does not tick again while its Tick is still running. If the answer opens another modal window, such as a print dialog or a confirmation, that window is never answered and everything hangs. Posting the answer with f.BeginInvoke lets the Tick return first. The form is added to Beantwortet before posting, so a later tick cannot answer it twice. Tests should print through the PDF printer and run the row selection and deletion with its Yes confirmation.